Getting the over-price slide point for conditional and stop orders makes callers pre-initialise throwaway locals and pass them by reference, even though the helper only fills them in. Make it a pure output call, so callers state intent clearly and cannot rely on stale input values.

Right now the conditional-order and stop-order paths call SettingHelpers.GetOverPricePoint with ref orderType and ref overPoint. In the conditional branch these start as default and 0 only to satisfy ref. The value read back is overPoint, which becomes SlideValue. The stop-order branch passes type and overPoint, whose declarations are elsewhere in the method. The helper probably only assigns them, so ref gives a wrong signature and forces dummy initialisation. I am switching the parameters to out. Keeping ref and documenting it would leave the contract unenforced.

Every caller of GetOverPricePoint in the project has to switch to out or it won't compile, so I still need to search for other call sites. The helper itself must assign both outputs on every path, including when no setting matches the symbol, exchange or side. A test should pin down that SlideValue for both order kinds equals the configured over-price point, and what the fallback value is when nothing is configured.